When several panels are selected and their status is refreshed, the touch-screen grid ends up showing the last selected panel's pads. Touch-row actions, however, resolve against whichever panel row was last clicked. That panel can be a different one, so actions land on the wrong panel's touch screens. Touch actions should always target the panel whose touch screens are on display.

Right now the touch grid's handlers read `selectedPanelRow`, index `m_panelUpgradeGridDataSrc` with it to get a serial number, and then use the touch row index into that panel's touch pad list. `selectedPanelRow` probably only changes on a panel-grid click. The refresh loop over `m_SelectedAccountKey` calls `ShowTouchScreenStatus` for each key, which rebinds the touch grid, so the last key wins. `selectedPanelRow` is left pointing at whatever was clicked, and the two can disagree.

The simplest fix is to keep `selectedPanelRow` in step with whatever the touch grid is showing. So in the loop I set it from `m_panelUpgradeGridDataSrc.IndexOf(GetPanelUpgrade(item))` before each `ShowTouchScreenStatus` call. The last assignment then matches the last rebind. I also update the handler's comment. One edge case: if `GetPanelUpgrade` returns something not in the source, `IndexOf` gives -1. I still need to check whether the existing guard before the row lookup handles that. A test should select two panels, click the first, refresh, and confirm that a touch action targets the second panel's pads.